The front and back force plate positions in calibration come out wrong for the Left3dRear, Right3dRear and Rear camera angles. Each plate's configured anchor offset is given in metres, but it is added to or subtracted from a pixel coordinate of the calibration rectangle as if it were already in pixels. The offset therefore shifts the plate by only a fraction of a pixel instead of by its real distance. The plate position should honour the anchor offset at the calibrated scale. Then plates that are not flush with the rectangle corner show up where they physically are.

In CalibrationHelper, the front plate is placed in the switch on parameters.CameraAngle by taking a side of rectCalibration and shifting it by frontForcePlateSettings.Anchor. For Left3dRear it uses LeftSide.X plus Anchor.X.Meters. For Right3dRear it uses RightSide.X minus Anchor.X.Meters. For Rear it uses TopSide.Y plus Anchor.Y.Meters. The back plate mirrors this with RightSide, LeftSide and BottomSide and backForcePlateSettings.Anchor. The existing comment even says the anchor is in metres and is added to a pixel coordinate without scaling. That is the bug: a value like 0.1 m moves the plate by 0.1 px, so the anchor has almost no effect.

The fix is to multiply each anchor component by pixelsPerMeter before combining it with the rectangle edge. That variable is already in scope in this method, presumably derived from the same calibration. I'll keep the existing sign conventions per camera angle and only change the units, and update the comment to say the offset is scaled. I could instead convert the rectangle edge into metres. But platePositionBasedOnPlateCorner is used as a pixel value downstream, so scaling the offset is the local, consistent choice. I should check that pixelsPerMeter is computed before both switches and is non-zero, and that the default branches don't need the same treatment. Those branches probably don't use the anchor, but that needs a look.

A zero anchor still yields exactly the rectangle edge, so setups with plates flush to the corner stay unchanged. All six branches must be fixed together, or front and back plates will disagree. A test should calibrate with a known pixelsPerMeter and a non-zero anchor for each of the three angles and both plates. It should assert that the position equals the edge plus or minus anchor times pixelsPerMeter, and that a zero anchor gives the bare edge.